When a loaded file's MEASURES table has no rows, the reported row count is left at the value from the previously loaded file rather than showing 0. This gives a wrong count. The count should always match the current table, including an empty one.

Right now `MainWindow.Instance.rowNumber` gets `table.Row.Count` only inside the `foreach` over `table.Row`. It runs after each measure's fields are cut and formatted, just before `Measures.Add(measure)`. Because the assignment is inside the loop body, it never runs when the MEASURES table has zero rows, so `rowNumber` keeps whatever the previous file set. When there are rows, the existing comment is right: every pass writes the same total, so the repeated write is redundant but harmless.

I'll move the assignment to just before the loop, inside the `table.Name.Equals("MEASURES")` branch, so it runs once per MEASURES table whether or not it has rows. I'm not resetting `rowNumber` elsewhere, such as at the start of loading, because other code that reads it probably still needs checking. One behaviour change: `rowNumber` is now set before any row is processed, so if a later row throws during parsing, the count is already in place. A test should load a file with rows, then a file whose MEASURES table is empty, and expect `rowNumber` to be 0 after the second load. A populated table should still give its row count.